Several widely used types in this dialog code still carry unreadable placeholder names: the brain import dialog class, the shared GUI colour holder, the notification priority enum, and others used across the windowing code. Anyone reading or changing the export dialog has to guess what `typeof(...)`, the preview background colour, or the priority passed when creating a progress notification refers to. The wanted outcome is that these types carry descriptive names everywhere they are used, including this file, and that the dialog behaves exactly as it does today.

This export dialog looks up its embedded descriptions resource through the assembly of the import dialog type, which currently has an opaque name. It also paints the preview box with a colour taken from an opaquely named colours class. When an export starts, it creates a progress item and passes the `None` member of an opaquely named priority enum. None of these names tells the reader what it is, though the import dialog's class definition makes its role plain.

The types are being renamed project-wide. The import dialog class becomes `BrainImportDialog`, the colour holder becomes `GuiColors`, and the priority enum becomes `NotificationPriority`. Other files also pick up `MainMenu`, `WindowSession` and `ServiceResult`. A rename only holds if every reference moves with it, so this file has to follow. I could add aliases or keep the old names alongside, but that would leave two names for one thing and defeat the purpose. The clean route is to update each reference in place.

In this file that means three spots. The `typeof` argument used to locate the manifest resource stream changes. The `GuiColors` member read for `previewBox`'s background changes, with the member name itself staying as it is. So does the enum qualifier on `None` in the progress item call. The scrambled resource and message strings and their `Decode` calls stay exactly as they are. Only the type identifiers change. The resource lookup depends only on which assembly holds the type, not on the type's name, so renaming the class should not alter which stream is opened. The same holds as long as the class stays in the same assembly, which it probably does.

Any remaining references to the old names elsewhere still need a look, since one leftover will break the build. For verification, a clean build is the main check. Beyond that, a smoke test should confirm three things: the export dialog still loads its descriptions text, the preview shows the same background colour, and an export still produces a progress item with no priority set.